In the shipment screen's response handling, two branches split the server message on '@' and keep the parts in a variable with the terse name `mess`. The name says little and reads oddly to anyone scanning the code. Please give it a clear, descriptive name in both places so the logic is easier to follow. Behaviour must stay exactly the same.

Two branches handle a server response the same way. Each splits `response.Message` on '@' and shows the first part in `labelDescription`. In one branch the first slot's code is appended after a newline. If there is a second part and it is non-empty, it is shown in a MessageBox. The array holding the split result is called `mess`, which is vague and can be misread. I'll rename it to `messageParts` in both blocks. That matches the existing comment about the message holding two parts separated by '@'.

This is a pure rename, so I'm leaving the logic alone, including the redundant null check on the result of Split. Each declaration lives in its own block, so the two local renames don't clash. I'll check that no other local named `messageParts` exists in an enclosing scope, since that would be a compile error. A helper method that extracts the split-and-show logic could remove the duplication, but that is a larger change than asked for. No behaviour changes. A quick check should confirm that a message with and without '@' still updates the label and only pops a box when the second part is non-empty.